In the marker-removal handler, the flag that decides whether editing is allowed is called `outside`. That name is misleading, because the flag is true either when the map-out requirement is turned off or when the map is out. A reader can mistake it for "pointer outside something." It should carry a name that says what it means, with behavior unchanged.

Right now the handler computes `outside` as `!TgmConfig.RequireMapOutToEdit.Value || PocketMap.IsOut`. The comment above it already says the value means editing is allowed. The name doesn't match that. `outside` reads like a position check on the pointer or the map, which is confusing next to the `ClosestPin` hit test just below it. The flag has two uses. When a marker of ours is hit, it is combined with Shift to decide `erase`. When no marker is hit, it lets removal go ahead; otherwise the handler shows "Take out your map to erase a marker." and returns false.

I'm renaming it to `mayEdit` and changing its declaration and those two uses together. The expression itself stays as it is. The comments already describe "editing is allowed", so they can stay too. This fits the naming cleanup going on elsewhere, where names like `out_`, `coat` and `_map` are being renamed. The rename doesn't change behavior, so there is no new edge case. A test should pin the existing behavior. With Shift held, editing allowed and `AllowErasingMarkers` on, the handler should return true. When editing isn't allowed and no marker is hit, it should show the message and return false.